In the coupon list, scrolling can make a coupon show the redeemed background of another coupon shown earlier in the same row. Also, collapsing a coupon quickly, or collapsing and then expanding, can leave focus handling attached more than once or attached while the coupon is expanded. Each coupon should show its own state correctly.

The bind code tints TopImage with a colour filter based on Status and prize, but it never sets which drawable the image shows. Somewhere the holder probably swaps in coupon_bg_redeemed for redeemed coupons. When RecyclerView reuses that holder for an unredeemed coupon, the old drawable stays. I set the resource on every bind, coupon_bg_redeemed when Status is Redeemed and coupon_top otherwise, and then apply the filter. Setting it every time is simpler than trying to undo the earlier change when the holder is recycled.

The collapse path waits with Task.Delay(500) and then adds OnCouponFocus to CouponView.FocusChange. Two collapses inside that window subscribe twice. An expand during the delay leaves the handler attached while expanded. So after the delay I unsubscribe first, then subscribe again only if the coupon is still not Expanded. The expand path probably already removes the handler, and I still need to check that. A test should cover recycling a redeemed holder for an active coupon, and a double collapse that fires the focus handler only once.